The active-events test does not cover what a signed-in player sees when new game events arrive. Today it only waits for the events to be fetched. It never checks that each new event's popup is recorded as shown, or that the contest dialog appears and can be dismissed. It also never checks that a later refresh of events does not show that dialog again. The test should cover this once-only presentation, and it should still prove that the events screen opens the asked event and plays it against a random opponent.

Right now the test sets up the main menu and the active events screen, adds two game events ("copa" targeting 21 and "liga" targeting triples), signs in, chooses a player, and waits until GameEventMgr.Instance.GameEvents.Count reaches 2. Then it opens the events screen on "liga" and plays. That proves the fetch works, but the path that presents new events to the player goes untested. A regression there would show the contest dialog on every refresh, or never mark popups as seen, and this test would still pass.

I am broadening the test instead of writing a new one, because the setup of installing, signing in, choosing a player and adding events is the same. I capture the main menu returned by MainMenu() and register the dialog contest screen ("SCR_DialogContest" with "Btn_Button" and "Btn_Legal"). I wait until PersistenceManager reports the popup for "liga" as displayed, then assert the same for "copa". The dialog should be active at that point, and I dismiss it with Btn_Button. To check it shows only once, I call GameEventMgr.Instance.RequestUpdate with menu.OnGameEventsReceived, which is probably the same handler the menu uses on a normal refresh. Then I run the engine for a second and assert the dialog stays hidden. This assumes OnGameEventsReceived is reachable from the test as a method group, which I still need to confirm. After that, the count of 2 events still holds.

Waiting on the "liga" flag rather than on the event count matters. The popups probably appear in order, and by the time "liga" is flagged, "copa" should already be flagged too. The one-second run leaves time for any extra popup to appear before the test asserts it has not. The rest of the test, from showing the "liga" screen onward, stays as it is, so the random-opponent play is still covered. The test name changes to describe both behaviours.